InspectAsync in SteamWorkshop keeps the fetched Workshop item details in a variable named just `d`. That single letter makes the long diagnostic string, which reads the title and consumer app ID from it, harder to read and review. The local should get a descriptive name. The returned text and the behaviour must stay exactly the same.

InspectAsync awaits GetDetailsAsync for the item and stores the resulting SteamUGCDetails_t in a local called `d`. It then builds one long interpolated diagnostic string. That string mixes several Steam calls with `d.m_rgchTitle` and `d.m_nConsumerAppID.m_AppId`. Inside a line that long, `d` says nothing about what it holds, and it sits awkwardly next to the clearer `item`, `installed` and `folder`. I'm renaming it to `details`, which matches the method it comes from. The work is the same kind of tidying the query client is getting, where single-letter lambda parameters like `p` and `m` become `piece` and `mod`.

This is a rename and nothing else. The order of the fields in the string stays as it is, and so do the labels and the Steam calls. The only references to the local are the two inside the return string, and both have to be updated. No other code can see a method-local, so nothing outside InspectAsync changes. Existing tests of the diagnostic output, if any, should pass without edits. The new name doesn't collide with anything in the method, so the build is enough to confirm it.